In the scene-building class, the generic helper that attaches an Image to a UI control, sets its interactable/enabled state and optionally gives it a label is named exactly like Unity's Selectable type, which is also its own type constraint. Every call reads as if it constructs or casts to a Selectable, and the shared name between a method and a type is easy to misread and could clash with other members or usings. Please give the helper a name that no longer matches the Selectable type, and update all of its callers. Buttons, sliders and input fields must be built exactly as they are now.

Today the class has a static generic method `Selectable<T>(T s, bool shown, bool label) where T : Selectable`. It sets `s.image` to an Image added to the control's game object, shown or hidden, and sets `interactable` and `enabled` from `shown`. The `label` flag probably controls whether a child label is created. Its callers are `Btn`, the music button in the menu panel, the vibration slider in the settings panel and the review input field in the rate panel.

The problem is the name. A method called `Selectable` with the constraint `where T : Selectable` makes one identifier mean both a type and a method in the same declaration. Lines such as `ui.inps.inp_review = Selectable(...)` look like a type conversion at first glance. I think C# resolves the constraint as a type here, so it works, but the overlap is fragile. If a nested type or another member of that name turns up, or the code is refactored, lookup could become confusing. The cleanest fix is a neutral name that describes what the helper does: set up a generic UI control. I'm choosing `Control`. That sits well next to `Btn`, `Label`, `Picture` and `Panel`. It also avoids `Image` and `Button`, which would collide with Unity types in the same way.

The body and signature stay the same, including the `Selectable` constraint, so behaviour does not change. Only the declaration and the four call sites need updating. The music button's comment about its icon being the first child, and the order in which children are added, must stay as they are. Other files cannot call this helper, so I do not need to search the project for references to `Scene.Selectable`. Because the method is `static` without an access modifier, it is private, and outside callers are unlikely.

A test of the built scene should check that buttons, the vibration slider and the review input field still get an Image and match `shown` for interactable and enabled. It should also check that the music button's first child is still the music icon.